The blocked players page no longer fits the shared social and list building blocks that the other social pages use. It calls list, row, avatar and empty-state helpers in shapes those pages no longer use, and it sets accessibility headings and descriptions in a way that does not match MAUI's attached semantic properties. The page should build and behave like the friends, chat and groups pages. It should keep its heading structure, its empty state, a count, and one clearly described Unblock action per person, so screen-reader users can still manage their blocked list.

Today the page builds a heading and a count label and marks them as level 1 and level 2 headings through an instance-style `heading.SemanticProperties.HeadingLevel` assignment. It creates a `GrowthList<AccountProfile>` with the row factory first, the updater second and the key selector last. It sets a `HeadingLevel` property on that list and takes its empty state from `ListPager.EmptyState`. Each row is a `SocialRow`, its avatar comes from `GrowthVisual.Avatar`, and the Unblock button is found again through `row.Buttons`. The other social pages now build the same kind of list differently. `FriendsPage` and `FriendGroupsPage` pass the key selector first, then the create and update delegates. The chat page uses `GrowthVisual.AvatarArt` for portraits, and the friends and chat pages set descriptions with the static `SemanticProperties.SetDescription(view, text)`. This page has drifted from those conventions and needs to line up with them.

The semantics fix is simple. `SemanticProperties` in MAUI is an attached-property holder, so I use `SemanticProperties.SetHeadingLevel(element, level)` for the title, the count and the list. I use `SemanticProperties.SetDescription(button, text)` for the Unblock button. I apply the heading level to the list the same way instead of relying on a list-specific property. That keeps one mechanism for every element and matches how the friends and chat pages already mark their controls.

For the list, I switch to the key-first constructor with `person.PlayerId.ToString()` as the key, matching the friends list. I replace `Set` with `Sync` in both `RenderSnapshot` and `ClearSnapshot`. The row becomes a `SocialCard` and its button container is `Actions`, so `Update` has to cast to `SocialCard` and look in `Actions.Children`. The empty state comes from `GrowthVisual.EmptyState` with the `L.Blocked_Empty` string. I still need to check that this resource key exists in the localization files and reads sensibly. The page-level strings, such as `Friends_BlockedCount` and `Friends_Unblock`, stay as they are. I considered keeping a local adapter for the old helper shapes, but that would leave this page as the only odd one out and hide the mismatch rather than remove it.

Edge cases matter around row reuse. `Update` runs on recycled cards, so it must re-apply the Unblock description with the current person's name. Otherwise a reused card would announce the previous person. That is why the lookup of the first `Button` in `Actions` stays and now uses the static setter. When the matched person is missing, the level text falls back to `Empty` and the avatar to `AvatarArt(null)`, and that path should still render. An empty blocked list hides the list, shows the empty state and blanks the count. `ClearSnapshot` syncs an empty list and hides the content.

A test should pin down several things. The page constructs without error. With no blocked players, the empty state is visible and the list is hidden. With blocked players, the count text uses `Friends_BlockedCount`, and each row has automation id "BlockedPlayers.Row." followed by the id, with an Unblock button whose semantic description names that person. After a row is reused for a different person, its description names the new person, and the title still reports heading level 1.